The lookup that finds a displayable by name is moving to hand back the scene's GameObject rather than the Displayable component. The cinematic show and hide events still expect the old type and must keep toggling the named object's active state.

Both the show path and the hide path in CineEvent call Displayable.GetDisplayable(valueString), keep the result in a Displayable local, and call gameObject.SetActive on it (true to show, false to hide). After that they copy postCineEvents into CinematicTrigger.postVoiceEvents. Since GetDisplayable will now return a GameObject, those Displayable locals stop compiling. Both need the GameObject type. That is the whole need here. The rest of each event body does not change.

I am keeping the .gameObject access rather than dropping it. On a GameObject it just returns the same object, so the SetActive calls behave the same. Keeping it also keeps this edit to the type change alone. I should search the project for other callers of GetDisplayable that still expect a Displayable. Some probably do, and each one will need the same fix or an explicit GetComponent. A test should check that a show event activates the named object, that a hide event deactivates it, and that postVoiceEvents is still filled afterwards.